The add-gold popup builds its double and triple button titles by calling `Common.LocalizedStringForKey`. Other code now calls the localization helper as `Common.Common.LocalizedStringForKey`, so this window's calls need to match. The popup should compile and show the same localized "get X{0} {1}" and "get {0}" titles as before.

In `AddGoldWindow`, two places format button titles through `Common.LocalizedStringForKey`. One is the double button, which shows a multiplier from integer division of the notAd duration by the ad duration. The other is `reloadCostGemView`, which fills the triple button. The new `PopupWindow` base and `EducationNode` both call the helper as `Common.Common.LocalizedStringForKey`, apparently a class `Common` inside a `Common` namespace. Once that is in place, the bare `Common.` probably resolves to the namespace and the call no longer compiles. I'm qualifying both calls fully and keeping the keys, format arguments and `toMPString` formatting unchanged.

I could instead use the inherited `L` helper from `PopupWindow`. That would be shorter, but using the same fully qualified form the other files use keeps this a mechanical fix. The existing comment says a zero ad duration throws, and I'm leaving that behaviour alone. Other windows probably have the same old call and still need a look. A test should open the window and check that the double and triple titles render from the localized format strings.